The ADS72 hardware tests check that loading the JESD204B FPGA image produces a JESD204 converter interface. Nothing checks what that core does with data. A vector downloaded through the transmit side of the core could be laid out wrongly in the unit's pattern memory and no test would notice. I want a test that downloads a small two-converter vector through the JESD204 transmit interface and confirms that the bytes in FMC 1's transmit memory are exactly what the configured lanes would carry. Reading that memory back as a capture should then return the original samples.

The existing test in this class sets the configuration registers (0xFF, 0x300, 0xFC, 0xFD, 0xFE), loads a temporary FPGA image, and asserts only three things: the image is loaded, CurrentConfiguration is "JESD204B", and ConverterInterface is an Ads7SeriesJesd204Core. It registers and unregisters the device and deletes the image in a finally. The path from DownloadVector to memory goes untested, so a wrong byte order, frame layout or lane interleave would pass.

I'll add a second fact that reuses the same setup. It then sets the Tx parameters to a simple link: M=2, L=1, F=4, S=1, Np=16. It builds two 64-sample ushort channels with distinct patterns. One is a stride of 1021 and the other counts down from 0xFFFF, so swapped converters or swapped bytes can't go unnoticed. Each channel is wrapped in a DataChunker as an IVectorChunker and handed to DownloadVector.

For the check, I don't want to hand-code the expected byte layout in the test, because that would just mirror whatever the core does. I'd rather read memory back through the unit's own IO: Ads7SeriesIoFactory.CreateMemIo over the register IO at 0x100, memory index 0, 256 bytes. Then I decode it with the receive-side formatters from the common library (LaneConverterRx, FramesRx, SamplesRx) using an equivalent Jesd204Params with N=16. The 256 bytes come from the sample counts: 2 converters × 64 samples × 2 bytes. If transmit and receive share one convention, the round trip returns the input exactly. I should still confirm that the Rx formatters are independent enough of the Tx path to catch a real mismatch, and that FormatData returns ushort[][] for this setup.

This needs using directives for System.Linq, the Ads7SeriesCommon DataFormatters and Jesd204 namespaces, and the VectorChunker namespace. No production code changes. The test pins down that a single-lane, two-converter, 16-bit vector lands in FMC 1's transmit DDR in a layout that decodes back to identical samples. Cleanup stays the same, unregistering the device and deleting the image.